Workbook.IsLicenseValid relies on two helpers that this class does not provide, so the workbook code does not build. It needs to compile, and license keys passed to the key-taking constructor or SetLicenseKey should be refused consistently, with a clear ArgumentException.

Right now the class only forwards to LicenseChecker.Instance for IsTrustedAssembly and IsInternalLicense. Nothing here describes how a key is tied to the calling assembly, so there is nothing honest to compute for the key side. I could route both helpers through LicenseChecker, but whether it exposes anything suitable still needs a look, so I keep them local. The key side returns null, which means no key matches. The assembly side must never return null, so that a null result on one side can't line up with the other. I also put a comment beside them saying so, so the refusal doesn't look like an oversight.

For the assembly helper, I need to handle a null assembly and an unsigned one (no token) by returning an empty string. Otherwise it returns the token as lowercase hex, in the same byte order IsTrustedAssembly uses. This needs System.Linq for Select, which I should confirm is already imported. Tests should check that both the constructor and SetLicenseKey throw ArgumentException for any key. They should also check that the assembly helper gives an empty string for null and unsigned assemblies and lowercase hex otherwise.